The tutorial job test plays the tutorial match straight through with one long frame wait and never checks the in-match tutorial overlay. In the match, the overlay pauses at the first EP an ally earns and walks the player through three explanations, each needing a tap. The test neither taps through these nor checks their text. It also does not check that the overlay is gone once the match totals screen appears. The test should cover that sequence so that a broken or missing EP tutorial step is caught.

Right now TutorialThroughItsMatchToHome, after the last TutorialMainBaseObj.OnClickNext, runs 100 frames, takes one screen dump, then waits 18200 frames for the match to play out to its totals. No screen dump is taken while the match is in progress. So whatever the MatchSceneTutorialObj overlay shows at the first EP is never recorded. If the overlay waits for a tap, the test is relying on it timing out or being skipped, and nothing pins that down.

I want to split that long wait. After 2000 frames, which should be far enough into the match for an ally to have earned EP, I dump the screen and click _TextPlayer. Then I wait 30 frames, dump, click _TextGauge, wait 30, dump, and click _TextGauge again for the last message. I then run the remaining 16230 frames. That makes the total frame budget 18290 instead of the old 18200: 2000 + 30 + 30 + 16230. The match should still reach its totals at the same point, and the repeated totals/stats block after it stays as it is. The taps go by clicking named objects, not by calling methods, because I want the real input path that a player would use.

For the assertions I collect the lines under "MatchSceneTutorialObj(Clone)/_Ep/" and take the text after ": ". I use Distinct so that repeated dumps of the same message do not break the ordering. AssertInOrder then checks the three messages in sequence: "この選手がEPを獲得しました。", "獲得したEPはこのゲージにたまります。", and "EPをためて試合を盛り上げましょう。". Matching on the path prefix keeps this independent of which child object holds each text. I also assert that no MatchSceneTutorialObj line appears anywhere from the first MatchSceneTotalObj(Clone) line onward. That catches an overlay left open or stuck over the results.

One risk is that 2000 frames may not land exactly at the EP pause. If the first EP comes later, the clicks would hit nothing and the order assertion would fail. That failure is useful, but I may need to tune the number. The comment above the test also needs to say that the EP overlay is tapped through. No other file needs changes.